The test host's "show" command reports whether a UI object is shown and what its text reads, but nothing more. Menu tests need to check a slider's value and the audio level the player actually hears, so that a master volume change can be checked after a restart.

Today the show handler splits the token into a root object and a child path. It finds the transform and pulls an optional UnityEngine.UI.Text. Then it logs "[SHOW]" with the token, followed by "shown" plus the quoted text (newlines turned into "|") or "hidden". Tokens that are not a UI path fall through to the CBicho lookup in Globals.g_pMundo. A slider's value never gets printed. The AudioListener's volume cannot be seen at all, because it is a static setting and not a named object.

I'll also fetch an optional Slider from the shown transform and add " at " plus its value when there is one. That keeps the text part as it is, so present assertions don't change. For the listener, I'll special-case the exact token "AudioListener" ahead of the bicho lookup and log "[SHOW] AudioListener volume" with AudioListener.volume. A test should set the master volume and restart, then assert that the logged volume is 0.1.